When a scan is saved page by page with an index file written for every file under the same name, say "idx" as CSV, the second page's index file overwrites the first. The comment promises "idx(1).csv", so each page's index should survive under its own numbered name.

Right now the code decides whether to number a file by checking `usedFileNames.Contains(fileName)`, where `fileName` is the bare name without extension. But after building `f`, it records `f`, the name with the extension. So the set fills with "idx.csv" while the check looks for "idx". The check never matches, and every file comes out as "idx.csv", replacing the one before. The fix is to record the bare `fileName`, so the record and the check use the same form. I prefer that to checking `f`-style names, because the numbering decision is made before the extension is known to differ.

The suffix is still left off when `isDescendingOrder` is set or when `o == 0`, and I keep that as is. `usedFileNames` is probably a set, so adding the same bare name again is harmless. A test should scan two pages with an EVERY_FILE CSV index named "idx" into its own folder, with overwrite on. It should then assert that exactly "idx.csv" and "idx(1).csv" exist.